The upgrade cost window decides whether to lock the craft button by comparing the quote status with the enum's default value instead of naming the free state. That silently breaks if the enum is reordered, and readers cannot tell what it means. It should check explicitly for a free quote.

Right now the lock in UpgradeCostWindow applies when quote.Status differs from default(UpgradeCostStatus), the item is not capped per ForgeUpgradeRoll.IsCapped, and window._canPay is false. The intent is that a free quote never locks the button. That only holds while Free is probably the zero member of UpgradeCostStatus. If someone reorders the enum or adds a member first, free quotes could start locking the craft button, or some other status could stop locking it. I will compare against UpgradeCostStatus.Free directly and reword the comment to say "a Free quote" instead of "the default status". The rest of the condition stays the same.

This is part of a wider pass that swaps literals for named values, such as the damaged-item marker key and the automatic cost defaults, so the same fix belongs here. A test should show that a Free quote with _canPay false leaves the button interactable, and that a Ready quote that cannot be paid on an uncapped item still locks it with the MissingPayment explanation.